The glyph subset class used by the PDF font code has member names that say nothing about what they do: RegisterCache, GetArgCount, EscapeHtml, ParseTestCase, Rulesets, IsTask, Test2x1, and a property called Bibliography. Anyone reading the TrueType subsetting or glyph-mapping code has to open the class to learn that these build the glyph list, test membership, look up the new id, add an entry, and so on. The class should read as a glyph-id map with plain, descriptive names. Behaviour must stay exactly the same.

TGlyphSubset wraps a Dictionary<int, int> that maps an original glyph index to its position in the subset, along with a StringUtils that records code points. Its members carry names unrelated to that role. "Bibliography" returns the dictionary count. "EscapeHtml" is a TryGetValue. "ParseTestCase" adds a key and throws if the key already exists. "RegisterCache" inverts the map into an array of glyphs. "Test2x1" copies the keys into an InstanceOfExpr, casting them to uint. At the call sites in the font subsetter this reads as noise. For example, "if (!subset.GetArgCount(glyphIndex)) subset.ParseTestCase(glyphIndex, subset.Bibliography)" hides a simple rule: append the glyph if it is new.

I am making a pure rename, with no behaviour change. The members become GetGlyphs, Contains, Count, TryGetNewId, Add, AddWithCodePoints, MaxGlyph and CopyGlyphsTo. The fields become GlyphIds and CodePoints. I keep each body as it is, including two quirks. MaxGlyph starts at 0, so an empty map gives 0. Negative keys wrap around when cast to uint. The doc comment that names RegisterCache also needs updating.

The call sites to change are in this subsetter: CreateSubset, the cmap remapping, the loca/glyf sizing, and composite glyph handling. The font class that owns BondLengths also calls these members. Other callers may exist, so I will search for the old names across the project and confirm it still compiles. Existing subsetting tests that compare embedded PDF output byte for byte should give the same result before and after, and that is the check that matters.